Every test that talks to the client API layer builds its own AppHttpClient with a NoInspectHelper and then hand-wires each API class or bUnit service. Because the setup is copied from file to file, it drifts between tests. The tests should share a single place that sets up the client the way the app does, so a new dependency only has to be added once.

In the report API test I currently construct a ReportApi by wrapping the server's logged-in HttpClient in an AppHttpClientExtensions.AppHttpClient with a NoInspectHelper. The same pattern shows up for LogisticsApi, ToolApi and the raw AppHttpClient, and the bUnit tests repeat lists of AddMudServices, AddFunBlazorWasm, loose JSInterop and per-API registrations that each test pares down differently. I'm moving all of that into a shared helper in LanriNor.Tests.Client: AddServices registers the client stack on a BunitContext, and Service<T> resolves a single API from an HttpClient. That way a test gets each API from the same container setup instead of calling a constructor.

Here that means adding the namespace import and replacing the constructor with ClientStart.Service<ReportApi>(client). The Print call, the query and the assertion on the printed content stay as they are. The test should still show that the template list and the printed PDF text match, which proves the resolved ReportApi hits the same server.